In the help window, the navigation and new-window handlers store the help assets root directory in a local variable named `host`. That name suggests a URL host, not a filesystem root, which misleads anyone reviewing the navigation-allow logic. The value should be named for what it actually holds. Behaviour must not change.

Two handlers, `CoreWebView2_NavigationStarting` and `CoreWebView2_NewWindowRequested`, read the window's `Tag` as a string. If that is null they fall back to `_vm.Catalog.AssetsRoot`, and they pass the result to `HelpNavigationPolicy.IsAllowed` together with the parsed URI. The local holding that value is called `host`. The value is an assets root, though, so a reader could take the policy to be a host-name comparison when it is probably a check against the local help root. I want to rename the local to `assetsRoot` in both handlers so it matches its source and, probably, the parameter of `IsAllowed`. That signature still needs a look to confirm the match.

This is only a rename of a local variable. The fallback expression, the URI parsing, the early return when navigation is allowed, and the blocked-new-window logging through `DebugAgentLog.Write` all stay exactly as they are. I will leave alone other readers of `Tag` and the wording of any comments. No new tests are needed, because the behaviour is unchanged. Existing tests of `HelpNavigationPolicy` should still cover allowing in-root URIs and blocking external ones.